When the number of boss items in the faction PVE panel changes, the old item objects stay in the scene while new ones are added beside them. This leaves stale, duplicated entries on screen and leaks objects. Rebuilding the items should leave only the current set.

Right now CreateItems returns early when items already has exactly count entries. In every other case it allocates a fresh FactionPveBossItem array and adds new children, but it never removes the ones referenced by the old array. The doc comment even says this outright: old children are not removed. So each count change piles another set of item GameObjects under the parent, and the earlier ones keep rendering with stale data.

Before reallocating, I'll walk the existing items array and call NGUITools.Destroy on each entry's gameObject, skipping null entries in case a slot was never filled or was already destroyed. I'll keep the early return for a matching count, so the reuse path stays as it is, and update the summary comment to describe the new behaviour. A test should change the count twice and check that the parent ends up with only count item children.